The code reaches InControl's device manager through the name `InControlInputManager` rather than the library's own type name, and the game has its own `InputManager` class. Every call site should name InControl's type plainly, so it is clear which manager is meant. Input behaviour must not change.

Today the settings tests, the input tests, `ControllerTargetPlatform.onStart`, `ControlsSettings` and the game's own `InputManager` MonoBehaviour all go through `InControlInputManager`. They use it to attach and detach pads, read `ActiveDevice` and `Devices.Count`, and subscribe to `OnDeviceDetached`. The game's global `InputManager` class shares its simple name with InControl's, so a bare `InputManager` resolves to the game's class. That is probably why the indirect name exists at all. I'd rather qualify each use as `InControl.InputManager` than keep a per-file alias, which must be repeated in every file and hides which type is really meant.

Inside the game's `InputManager` class the bare name refers to the class itself, so the namespace qualifier matters most there. The tests' `InputManager.instance` keeps meaning the game class. Behaviour should be identical. The existing tests should pin that down unchanged: detaching the last pad resets `ControlSchemeId` to 0, control falls back to `DesktopTargetPlatform`, and the settings list shows "Mouse & Keyboard" and "Controller" when a pad is attached. Other files that use the old name still need a look so nothing is left referring to it.